The service contract interfaces for bidding podium criteria and the other bidding and company services name the Add, Update and Delete payload parameter "entity". That is misleading at the contract layer. The parameter should be named "contract" consistently, so the interfaces read uniformly and match the rest of the contract code.

In this interface, the Add, Update and Delete operations on BiddingPodiumCriteria<Guid> take a parameter called "entity". The type is a domain object passed across the service contract. Other members in these contract interfaces, such as InsertBiddingWorkDataIndividualProduct, already call their payload "contract". The "entity" name probably came from copying repository signatures. I am renaming only the parameter. The type, return type and [OperationContract] attributes stay the same, so the methods keep their signatures and implementations still satisfy the interface.

In C#, implementing classes can keep their own parameter names, but I plan to update them too so they stay consistent. Callers that use named arguments (entity: ...) will fail to compile, so I need to search for those. Under WCF, parameter names can appear in the message contract, so generated proxies or non-.NET clients may need a look. I'm applying the same rename across the sibling Company and Bidding contracts. A build plus the existing service tests should confirm nothing binds by parameter name.